In the loop that works out each pipe's flow direction along a path, the local holding the junction shared with the previous pipe is named `Shared_`. The name reads like a mangled use of the VB keyword `Shared` and hides its meaning. It should get a clear name, with behaviour unchanged.

For each pipe after the first, the loop looks at the previous pipe's direction in `PathDirections(k - 1)`. If that value is positive it takes the previous pipe's `DownstreamJctIndex`, otherwise its `UpstreamJctIndex`. That is the junction the two pipes share. The current pipe's direction is then -1 when its own `DownstreamJctIndex` equals that junction and 1 otherwise. The logic is fine. The problem is only the name `Shared_`. The trailing underscore is probably there to avoid the reserved word `Shared`, and that makes it easy to misread as a modifier. I'm renaming it to `Joint`, a plain word that says "the connecting junction" and needs no escaping.

I'm not bracket-escaping it like `[Next]` in the first-pipe branch. Brackets there are unavoidable, but here a better word removes the need. The variable is local to this `If` block, so nothing else needs changing. Existing direction tests over multi-pipe paths should pass without modification.